The measurement header device saga no longer builds against the current contract. It still uses the old member names for the script starting state and for the experiment output field list type, and it imports namespaces it no longer needs. Its use of `INotification` also probably clashes with MediatR's interface of the same name. The saga should compile again without any change in behaviour. It should still tag the field lists it creates from measurement headers as experiment output, reuse only lists of that type, and report a starting state while a file is being processed.

Right now the saga does two things with these names. When a header file arrives, it sends a script starting notification with `StartingState = ScriptStartingEnum.ProcessingData` and the text "Processing {file}". When it builds the create field list command for a measurement, it sets `FieldListType = FieldListTypeEnum.ExperimentOutput`. The reuse lookup over `_experimentCache.FieldListCache` also skips any cached list whose `FielListType` is not `ExperimentOutput`. The enums have probably been reshaped in the contract, so these member references no longer resolve. The file also carries usings for `Constants.Experiments` and for the two `Integration.Measurements` namespaces, contract and services, which it probably no longer draws from.

The fix is to point at the current members and tidy the imports. For the field list type I switch both the creation site and the reuse filter to `FieldListTypeEnum.Output`. Both must change together, or the saga would create lists its own filter never reuses. The comment "Only ExperimentOutput lists are candidates for reuse" can stay, since it still describes the intent. For the starting state I use `ScriptStartingEnum.Preparing`. I need to check in the enum that this is the state clients should see while a file is being processed, because clients may render it differently from the old value. I drop the three unused usings rather than keep them for safety, since stale imports are what make these breaks hard to read.

MediatR is imported, and `INotification` probably also comes in from the SignalR contract. I resolve the clash with a file-level alias to `SollaRix.Server.Contract.Notification.SignalR.INotification`. This is narrower than fully qualifying every use or removing the MediatR import, which the saga still needs for its requests. The experiment cell grid saga gets the same alias, plus one for `ChannelCreated`, so both files handle the ambiguity the same way.

For tests, I want a header-processing case to assert that the starting notification carries `Preparing` along with the "Processing" text. Another case should check that the created field list has type `Output`. The reuse path needs two cases: a cached `Output` list with matching fields is picked up, and a cached list of any other type is skipped. Anything else in the project that still references the old enum members probably needs the same update, so I will search for remaining uses of them.